Several places in the mobile communication service use cryptic one- or two-letter local variable names. In the text transformation helper the two lookup strings are called `s` and `r`, and in the device loading loop the mobile configuration is held in `cr`. Readers have to work out what each one holds before they can follow the logic. These locals should have descriptive Spanish names that say what they contain, matching the rest of the codebase. Behaviour must stay exactly the same: the same characters get replaced, and devices load and log as before.

`TransformarTexto` walks each character of the input and looks it up with `IndexOf` in the first string. If it finds the character, it appends the character at the same position in the second string. Otherwise the character is kept as is. The two strings work as a parallel lookup table: accented characters on one side and their unaccented equivalents on the other. The names `s` and `r` hide that. I am renaming them to `conAcentos` and `sinAcentos` so the mapping reads directly. I am leaving the string contents untouched. Their lengths and alignment are what make `Substring(pos, 1)` correct, so a pure rename cannot shift any index.

In the loop over `REC_Recursos` with `IDTipoRecurso == -77`, the result of `LeerConfiguracion()` is cast to `DispositivoMovil` and stored in `cr`. A null check logs `ElRecursoDeLaBDNoTieneConfiguraciónAsociada`. Otherwise `Identificador` and `Telefono` are copied into a new `Dispositivo`. I am renaming `cr` to `configuracionMovil` at its declaration, at the null check and at both property reads. Nothing else refers to it, because it is scoped to the loop body.

I considered restructuring these blocks, but the goal is readability without risk, so a rename keeps the change easy to review. The same cleanup runs through neighbouring files, where `prio`, `nom`, `r`, `ps` and the misspelled `_TheadEscucha` field get clearer names. Every renamed identifier is a local or a private field, so no callers outside need updating. A test should confirm that `TransformarTexto` returns the same output as before for strings with accented characters, and that a mobile resource with no configuration still logs the error while one with a configuration is still added with its identifier and extension.